The Alipay code in the PosOne sale screen uses several different names for the same steps. The URL setup before a call has one name here and another elsewhere. The acquire-cancel helper carries a stray debug suffix that its callers do not use. The code should use one clear, consistent name for each step so that all the pieces line up and build, and so the payment flow is easier to follow.

Right now the refund path and the face-to-face pay path in this file call App_Config_Change() right before they talk to Alipay. A sibling refund file calls alipayinit() at the same point. The cancel helper is declared as SaveTaobaoAlipayAcquireCancel_1debug, but the pay loop elsewhere calls it through an unclear name, t7vvN7VvjQ, and a comment there refers to it by that name. These names don't match each other, so the call sites read badly and probably don't resolve cleanly. I'll have both call sites here use InitalizeAlipayUrl(), the same name the sibling file switches to. I'll rename the helper to SaveTaobaoAlipayAcquireCancel and update its caller and the comment. Its body and its NoInlining attribute stay as they are.

AliPayApi is used unqualified here, and several Torvoza.Taobao.Agent namespaces are imported. The name is probably ambiguous, so I'll add an alias that pins it to Torvoza.Taobao.Agent.AliPayApi. That is a smaller step than fully qualifying every call. Other partial files get matching renames, and they need a look so that every reference resolves. Behaviour should not change. A check should confirm that refund, pay and user-cancel still reach the same Alipay calls with the same OutTradeNo.